Two UI test files have tests filed in the wrong place. The advanced-settings dialog test, which checks that a changed value ends up on the host, sits below the datastore-rename details test instead of next to the host-dialog tests it belongs with. In the other file, the test for a migrate task that names neither host nor pool sits at the end of one region rather than beside the migration tests it relates to. Readers should find related tests together, with test behaviour unchanged.

The test AdvancedSettingsDialogSetsAChangedValueOnTheHost does three things. It opens FormHostAdvancedSettings and initialises it with Host. It finds the Mem.ShareScanTime entry in the private mSettings dictionary, types "90" into its NumTxt, and invokes the non-public OnOkClick through reflection. It then asserts that Managers.AdvancedOption.QueryView returns 90 for that key. The test is correct. Its only problem is where it sits: it comes last in the region, after DetailsOfADatastoreRenamedInPlaceShowItsNewName, which is a datastore test. Anyone scanning the file for host-dialog coverage would probably miss it.

I'll move it, word for word, so it comes just before the datastore-rename test and stays inside the same region. In the companion file I'll do the same with MigrateTaskWithNeitherHostNorPoolKeepsTheMachinesPoolInItsDrsCluster. That test invokes MigrationFacade.SubmitMigrateTask with null host and pool, checks that db01 stays on its host and in the "Databases" pool, and resets Globals.Vmomi in a finally block. It goes after the test that asserts "esx01.lab.local:902" appears in a message. I'll keep its try/finally reset intact. I'm not rewriting either test, because their behaviour is already what's wanted and a rewrite would mix a content change into a layout change.

The main edge case is ordering. xUnit doesn't promise to run [Fact] methods in file order, so no test should rely on where it sits. The advanced-settings test writes a host option and doesn't reset anything itself. It is probably worth checking that nothing else reads Mem.ShareScanTime and assumes its default. No new test is needed. The existing suite should pass unchanged after the move, and that is the check that the move was purely cosmetic.